The Profile7 side of the persistence store no longer builds against the current storage and cover-operation contracts. The guarded Profile7 write calls a currency check before and after the file move that nothing in the method defines. The file writes still pass arguments in an older form. The Profile7 cover result still passes the raw internal operation status and target where the application contract expects its own status and the Profile7 target. I want this path to compile and behave like the Profile8 path again. The write must re-confirm migration ownership and receipt bytes around the move, and callers must see application-level cover statuses.

The Profile7 write path in JsonProfileStore retains the assets and reads the current durable bytes. It compares their hash to the reconciled one, decodes the registered shape and rejects equal-revision conflicts. It then calls Current() once directly and hands Current again to files.Write as afterMove. Nothing in the method defines that check. The check has to close over this particular write's content.Id, registration, receiptBefore and historicalBefore, so a shared member could not know which receipts and owner to compare. I am defining it as a local function in the method.

What the check must confirm follows from what the publication callback already depends on. Migration7Publication is given historicalBefore and receiptBefore. So before and after the move, the owner must still be the same registration, and both the Profile7 migration receipt and the historical migration receipt must still hold the bytes captured earlier. The check calls Migration7SameOwner against MigrationOwnerLocked(content.Id, content, registration). It also calls Migration7RequireBytes on Profile7MigrationReceiptPath and on MigrationReceiptPath. Migration7RequireBytes is awaitable, but afterMove is a synchronous callback, so I block with GetAwaiter().GetResult() there. The callback then returns true. These helpers probably signal a mismatch by throwing rather than returning a flag, so returning true unconditionally looks right. I still need to confirm that files.Write treats an exception from afterMove as a failed or indeterminate outcome and does not swallow it. The direct pre-write call relies on the same behaviour.

The files.Write calls no longer take a DurableObjectKind. The write signature now expects a number in that position, and the Profile8 side already matches it. For the Profile7 document I pass 7, and for the copy receipt written by WriteCopy7Receipt I pass 1. Those values look like format versions of what is being written, and I should double-check that reading against the Write declaration before relying on it. The allowMissing and expected-preimage predicates stay as they are.

CoverResult7 currently forwards result.Status, a CoverOperationStatus, into ProfileCoverChangeResult. It also forwards result.Target whole. The Profile8 counterpart now goes through the ChangeStatus() extension and takes result.Target?.Profile8, so I mirror that with ChangeStatus() and result.Target?.Profile7. That extension maps Completed and CleanupPending to Committed. It maps Conflict, Denied and PublicationInvalidated to Conflict, and Cancelled and ReceiptOnly to NotStarted. RecoveryNeeded becomes OutcomeUnknown and RetentionFailed becomes MetadataFailedAfterCommit, so Profile7 callers get the same vocabulary as Profile8. The CommitOutcome mapping a few lines above keeps its own switch over the raw status and does not change.

Other parts of the same partial class move with this. The import-candidate updates now use with-expressions because the candidate has become an immutable record. The OpenRead flag is renamed to persistentOwnerTransition, and the pre-delete receipt phase test now uses DocumentVerified. Those pieces have to land together, or the class still will not build.

Tests should pin down a few behaviours. A Profile7 write must not publish when either migration receipt changes, or the owner registration changes, between reconciliation and the post-move check. Hash drift must still return the BytesChanged failure. Equal revisions with different bytes must still return the EqualRevision failure. For covers, a Profile7 change that ends in CleanupPending should report Committed together with the Profile7 target. A Denied change should report Conflict. The copy receipt should still be verified by re-reading it after the write.